Percent-progress reporting in the downloader (and in the normalizer's status) adds property-change plumbing from worker threads that we no longer want. Remove it so items only record where they stand, with the HLS container downloader tied directly to the M3U8 parser.

Today `DownloadContainer` takes an `IContainerParser`. It walks the segment list by index and fetches each segment into `partPath` through `HttpHandler.Download`, passing a null progress callback. It appends that part to the output stream and then sets `State.Progress` to `(i + 1) * 100.0 / segments.Count`. The single-file `Transfer` in the base class and the queue's averaging handler also feed `Progress`. Since `DownloadStatus` is being reduced to a plain `State` property and `HttpHandler.Download` is losing its callback parameter, the progress line has to go. With no index needed, the loop becomes a plain `foreach`. The segment order and the copy into `output` stay as they are.

I could keep `IContainerParser` for future formats. But `M3U8Parser` is probably its only implementation, so taking the concrete type is simpler. Before deleting the interface I still need to check for other implementers, for anything that injects it, and for UI bindings to `Progress`. A test should confirm that segments are joined in playlist order into the destination, that an existing file there is replaced, and that cancellation through the token still stops the loop.